The matrix-to-quaternion helper GetRotation in the LIV.SDK.Unity extensions keeps its result in a local called qW. That name reads as though it holds only the w component, when it actually holds the whole rotation. Anyone reading the sign-fixing steps has to stop and work out what the name means. The local should get a name that says what it holds, to match the naming clean-up going on across the codebase. The returned value and behaviour must not change.

GetRotation builds a Quaternion from a Matrix4x4. It first sets w, x, y and z to half the square root of a clamped sum of the diagonal terms. Then it uses _copysign to give x, y and z the signs of m21 − m12, m02 − m20 and m10 − m01, and returns the result. All of this goes through a local named qW. Because its first assignment is qW.w, the name suggests "the w part of a quaternion" rather than the whole rotation. That makes the later qW.x, qW.y and qW.z assignments look odd at first glance.

I am only renaming the local, to rotation. That matches what the method's name promises and follows the other renames in the same sweep, such as temp to scale, rigth to right, and hexMessage to encryptedBytes. I'm keeping the arithmetic, the Mathf.Max(0, …) clamping, the division by 2 and the copysign order exactly as they are, so the result is bit-for-bit the same. Reworking the math, for example into a branch on the largest diagonal term, is a separate decision and would change rounding.

The variable is local, so no callers or other files need to change. A test only needs to pin down that GetRotation still returns the same quaternion as before for an identity matrix and a few known rotations. That includes matrices where the off-diagonal differences are negative, so the sign handling is exercised.